On Mono under Linux, the form designer's drag feedback does not work. Rubber-band selection rectangles on pages, panels and groups, and the outlines shown while moving or resizing controls, rely on gdi32 XOR drawing. That library does not exist there, so the outlines either fail or never appear. Dragging a selected control also behaves differently from Windows, because the hidden control keeps receiving the mouse events instead of the container. The designer should show the same erasable drag outlines on Linux and should hand the drag to the container the same way it does on Windows.

Today DrawDragRect, the move-outline routine and the resize-outline routine all take the native device context from the Graphics object. They set ROP2 to DM_XOR and draw the outline with the gdi32 pen functions, and drawing the same outline a second time restores the pixels underneath. This depends completely on gdi32.dll. Under Mono on Linux those P/Invokes have no target, so drag feedback breaks. I need a second drawing path that keeps the same contract: drawing the same outline twice erases it, and rect_exists and dMouseLBDn decide whether the old outline is erased and whether a new one is drawn.

ControlPaint.DrawReversibleFrame fits because it is reversible by design. It works in screen coordinates, though, so it needs a control to convert from. That is why DrawDragRect takes a new `surface` argument, and every caller has to pass `(Control)sender`. The callers are in the page, panel and group handlers, and each one needs a look. The move and resize routines already have `ctrl`, so `ctrl.Parent` serves as their surface. I add a small helper, DrawReversibleOutline, that normalises the two corners with Min and Max, so a drag up or to the left still gives a valid rectangle, and then draws a dashed frame using the surface's BackColor. I branch on `Environment.OSVersion.Platform != PlatformID.Win32NT` and return early from the non-Windows path. Checking the platform once up front is simpler than catching DllNotFoundException on every mouse move. It also keeps the Windows path exactly as it is now.

The resize routine only handles modes 4 and 5. In mode 4 the right edge follows the X of the point passed in and the bottom stays at ctrl.Bottom. In mode 5 the bottom edge follows the Y of that point and the right stays at ctrl.Right. The top-left corner stays at ctrl.Location in both modes. The reversible path has to build its corners the same way, with oldpt for the erase and currpt for the new outline. Any other mode draws nothing. For moves, the outline is the control's size placed at oldpt or currpt. The erase step must use exactly the same corners as the earlier draw, or leftover frames build up on screen.

Capture is the second difference. When a selected control is disabled at the start of a drag, Windows drops the mouse capture, and the rest of the drag goes to the container's handlers. Mono keeps the capture on the hidden control, so the container never sees the moves. I set `Capture = false` on the sender right after the offset lists are filled, at every place a control, panel or group is hidden this way. There are four such places, including this file's control-drag handler. On Windows this changes nothing, since capture is already released there.

Tests should cover the following. Under Mono, a rubber-band drag in any direction leaves no frame behind after mouse-up. Moving and resizing (modes 4 and 5) leave no leftover outline either. The container receives the move events after a control is hidden. On Windows, drawing and capture should behave exactly as they did before.